The ProcessViewer code-behind and the related converter are hard to read. Locals have vague or misleading names such as show, args, toolCb and pv. The tool-requirements converter also does a pointless lookup whose result is thrown away. This is a cleanup pass: make the intent obvious to the next reader and drop dead work. The editor, popup and converter must behave exactly as they do now.

In ProcessViewer the help command builds a ProcessConfigHelpPopup into a variable called show and sets ShowWindow on it. The auto-generating-field handler copies its event args into a local args for no reason and names the combo box field toolCb. ProcessesChanged pattern-matches the sender into pv. I rename these to popup, toolField and viewer. I assign the field straight to e.DataField, dropping the alias. Every one of these renames is local, and each handler keeps its control flow, so behaviour does not change. The later assignment to e.DataField.IsReadOnly stays as it is.

In ShowErrorIfToolRequirementsNotMetConverter, the code finds the tool matching process.Tool and then reads its OptionalProcessConfigs into a discard. Nothing uses that value. The result comes only from ToolManagement.EnforceToolConfigurationRequirements(process, toolList). The one thing to check before removing the lookup is whether OptionalProcessConfigs is a plain property or has a side effect such as lazy loading that EnforceToolConfigurationRequirements depends on. It is probably plain, but I need to confirm that. I keep the ToList call because the enforcement method still takes the list.

The same cleanup spirit runs through the selection-sync helper, whose RadListBox alias and gridView names are being tidied in parallel. A test should pin down two things. First, the converter still returns Hidden when requirements are met and Visible otherwise. Second, choosing the Tool property still produces a two-way bound combo field whose read-only state follows IsEditable.